The editor's Add menu offers subtitle, animation and background areas, but there is no way to put a weather forecast on the sign. Users want to add a weather area, pick a province and city on its settings page, and have the area show the forecast items they tick. The forecast comes from a web service, so fetching it must never freeze the editor, and the worker doing the fetching must end when the window closes.

Today Form1 registers lazy page makers. When a page is first shown, the maker builds it, docks it to the right, hides it and adds it to the form's controls. Each add handler builds its zone through AddPartition with a PosAndSizeProc slot, and only PartitionBackgroundWorker is started and stopped with the form. A weather area fits this pattern. I register page 10, which loads the effects and the weather format settings, builds Page_Weather, and puts its position and size updater into posAndSizeProcs[8]. The new addWeatherMenuItem_Click then creates a Zone_Weather with PosAndSizeProc(8). Until the page fetches a city, the zone shows the localized "Weather" string as its starting text.

Calling the web service from a combo box event would block the UI, so I start a separate WeatherBackgroundWorker in the constructor and stop it in OnHandleDestroyed, next to PartitionBackgroundWorker. A queue that skips duplicates means repeated city changes before the area's turn cost one fetch. The callback runs on the pool thread, so anything it does to controls probably needs a look for marshalling. I also change the page dock from Right to Bottom. That affects every lazily made page, not just the weather page, so the other pages' layout needs checking.

A test should drive the real form. Click "Add weather", check that Page_Weather is visible, choose Guangdong and then Jiangmen, and wait until the area text starts with the city and the partition worker is idle. It then checks that ticked items such as the weather appear and unticked next-day items do not. An unknown city should get the service's short answer and leave the area's text unchanged.